Some local variables and parameters in the game code have confusing names: misspellings like `cicles`, field-style underscore prefixes on a parameter like `_frontTile`, and cryptic abbreviations. They make the code harder to read. They should get clear, conventional names, and behaviour must stay exactly the same.

In this file, `UseTile` takes a parameter called `_frontTile`. The underscore prefix is the convention this class uses for fields like `_currentLevel` and `_canInteract`, so the parameter reads like a field. The method also doesn't care whether the tile is in front of the player; it just sets `Animated`, fires the sound and clears `_canInteract`. The draw loop stores `_Entities.Count` in `cicles`, a misspelling, and the comment already calls it the entity count. I'll rename them to `tile` and `count`, which matches how `UpdateSprites` already names its snapshot count.

This is purely a rename. The count is still read once before the loop, so entities added during drawing still wait for the next frame. Both names are local, so nothing outside the method needs to change. The same cleanup covers similar names in other files, such as `nextqiest`, `um`, and `seed`. No new test is needed beyond a build and the existing behaviour staying the same.